On the test direction and reference settings form, the controls do nothing when used. Ticking the loss or ORL direction boxes does not re-check the directions. Ticking the manual reference box does not disable the location options. Apply, OK and Cancel neither save the settings nor close the form. The form should respond to its checkboxes and buttons as before, so users can set test directions and the reference location and have the choices kept.

The form has handler routines named in the old control_event style: chkLossTestAtoB_Click, the other direction checkboxes, chkRefManual_Click, cmdApply_Click, cmdCancel_Click and cmdOK_Click. Nothing connects them to the controls' events, so in this .NET form they are ordinary private subs that nothing calls. The only exception is cmdOK_Click calling cmdApply_Click directly. As a result, RevalDirections never runs on a toggle, MeterRefLocation is never stored, and Cancel never calls Dispose.

I'll attach each routine to its control's event with a Handles clause. I could wire them with AddHandler when the form is set up. However, the form already uses WithEvents fields (frmThis is declared that way), and the sibling settings forms need the same repair. Handles keeps each wiring next to its routine and gives the same pattern everywhere. This only compiles if chkLossTestAtoB, chkLossTestBtoA, chkORLTestAtA, chkORLTestAtB, chkRefManual, cmdApply, cmdCancel and cmdOK are WithEvents fields, so I still need to check their declarations. The routines take no parameters, so I also need to confirm that the MSForms Click event has no arguments. cmdOK_Click calls cmdApply_Click directly, and that keeps working. A click on OK raises only OK's event, so Apply's logic runs once per OK press.

A test should confirm several behaviours. Toggling each direction box reruns RevalDirections. Checking the manual reference box disables the location options. Apply stores MeterRefLocation as 0 when manual is checked or when no location option is selected. OK closes only when Canceled is False after Apply. Cancel closes without changing the stored fields.